The Click event on this custom-drawn part in the Update namespace is declared through a long hand-written add/remove pair. It uses Interlocked.CompareExchange loops over a private backing delegate, which makes a simple event hard to read and maintain. Please reduce it to an ordinary event. Subscribing, unsubscribing and raising Click must behave exactly as before for existing callers.

Today Click is a custom event. Its add and remove accessors spin on Interlocked.CompareExchange to combine or remove delegates on a private field, Click_handle, and OnClick null-checks that field and invokes it. This is essentially what the compiler already generates for a field-like event, so the hand-written version only adds noise and is the sole reason the file needs System.Threading. I'll declare a plain "public event EventHandler Click;". OnClick then checks and invokes Click directly, and the System.Threading using goes away.

I'm keeping OnClick protected virtual with the same null-check shape so any overrides or derived callers are unaffected. I'm not switching to a null-conditional invoke, to stay minimal. The mouse handler that fires when bounds contains m_ptCurrent can pass a new EventArgs inline instead of through a temporary. This fits the same tidy-up happening across the other Update classes, such as clearer local names and using the Win32 constants. A test should confirm that handlers added to Click fire when a click lands inside the bounds, that removed handlers don't fire, and that nothing is raised when no handler is attached.